The wonderful activities hub and the merge-server event hub can't be reached the way the host reaches them. Their tab grids carry no menu items for the modules their tab switches open. As a result, their child windows (the recharge rebates, the lucky draw, merge-server login, recharge, exchange, consecutive recharge) can only be opened directly by window type. The chat area's player picker also doesn't sit where the chat expects it, so hiding it per channel misbehaves. Each hub's tabs should open their windows inside the hub, and the picker should show only on the private channel.

WindowLayouts fills in prefab structure that the game's windows expect to find at runtime. Today Hubs() wires the exploration hub's cards, the treasure hub's group, the guild window's items and the mercenary tabs. It gives each one the moduleType its code switches on. Nothing is done for HKWonderfulActivityWindow or HKHeFuHuoDongWindow. Their tabGrid has no HKUIMenuItem children with modules set, so clicking into those hubs leads nowhere. The tests for the leichong and lucky-draw windows have had to call OpenWindow on the child type directly. That skips the hub that would normally parent the child into its content.

For each hub I give one tab per module its tab switch opens a child window for, in the switch's order. That order is a guess, and I say so in the comment. On the wonderful activities side that means WA_LeiChongHaoLi, WA_LeiXiaoHaoLi, the three LianChong tiers, WA_XingYunChouJiang and WA_DailyRebate. On the merge-server side it means HeFu_QiRiDengLu, HeFu_LeiChong, HeFu_DuiHuan and HeFu_LianChong. The red-packet rebate and treasure carnival tabs stay out, because no class carries their windows. The two hubs share the same shape: a grid and a module list. So rather than repeating the mercenary pattern of assigning fields, I add a small HubTabs helper. It finds each child under the grid by the module's name and carries an HKUIMenuItem on it. The windows find their tabs among their children, not through named fields, so lookup by name is the natural fit. It does assume the prefab already has children named after the modules. If one is missing, Find returns null and the helper fails loudly, which I prefer to a silent gap.

The chat picker is a separate layout fix. HKChatAreaUI.ResizePanel hides the parent of chosePlayerBtn on non-private channels. If the button's parent is some shared container, whatever else lives there gets hidden too. So I move the button under a chosePlayerRow child of the chat area, and ChatPicker runs alongside the other layout steps. Hiding that row then affects only the picker. This assumes chosePlayerRow exists in the prefab, which still needs a check against the layout data.

Other changes follow from this. The commerce and activity tests should reach their windows through the menu button, then the hub tab, and close the hub rather than the child. Any fixture data the child windows now read on open should come from data-file rows rather than being poked into managers. That covers the lucky draw steps, the merge-server consecutive recharge tiers and the super exchange good. The summary on Hubs() should also list the two new hubs.

Tests should pin down several things. Each hub's HKUIMenuItems should appear in the exact module order given. Clicking each tab that has a window should open that window, parented under the hub's content transform. Closing the hub should close the child with it. For chat, switching channels should show the picker only on the private channel and leave the rest of the area visible.